When I start editing an object value by typing directly on its cell, the first key I press always lands in the box, even if it is a character the current display format would never accept. In hex, for example, pressing "z" starts the entry with "z". Also, in Bin or Hex, a U8 entry accepts values above FF and writes something out of range. The first keystroke should be filtered like every later one, and U8 entries should be limited to 8 bits.

Right now, when the editor opens with an immediate character, the text box is set straight to cImmediate.ToString(). The OnTextBoxKeypress handler is attached only afterwards, so that first character never goes through the format filter. My fix is to build a KeyPressEventArgs for cImmediate and pass it through OnTextBoxKeypress myself. If the handler marks it Handled, or clears KeyChar to '\0', the box starts empty. Otherwise it starts with whatever KeyChar ends up as, so any change the filter makes to the character carries through. That keeps one rule for every keystroke, where copying the filter logic into the setup code would let the two drift apart. The '\0' case, which means no immediate character, still shows the converted cell value as before.

For the U8 conversion, the Bin and Hex branches call Convert.ToUInt16, so an entry up to FFFF passes and hex "1FF" becomes "511". Switching to Convert.ToByte makes anything above FF overflow and throw, and the write is then probably refused on the caller's error path. A test should begin an edit in hex with 'z' and with 'A' and check that the box text is "" and "A". A second check should show that a U8 hex entry of "1FF" no longer goes through.